On the sequencer test screen, typing an out-of-range amplitude into any voltage or current channel (Va1–Va3, Vb1, Ia1–Ia3, Ib1–Ib3) does not bring back the value the field held before. The field shows its focus-time text, but the unit selector always jumps to the third entry. So the number is read in that unit, whatever unit it was actually in, and the channel can end up with a value off by a scale factor. An out-of-range entry should restore the channel's saved amplitude, in the correct unit. The same fix is wanted on the related test screens.

Every amplitude branch in Update_Entries works the same way today. It converts the typed text with changeToNumber using the selected unit, then compares it with the Min and Max of the matching amplitude on FragList[0] of the frame at CurrentFrameIndex. If the value falls outside that range, it copies edtXxxAmp.Tag into the text and calls SetSelection(2) on the unit spinner. correctNumberAndUnit then normalizes the pair. The fallback is not a clamp, and I keep it that way: an out-of-range value is still rejected as a whole.

The problem lies in how the Tag and the spinner relate. The Tag holds whatever text was in the field, in whatever unit was selected at that moment. Forcing position 2 assumes the Tag is always in that unit. If the old text was "5" while millivolts was selected, the restored field reads "5" in the position-2 unit. Normalization cannot repair this, because it only re-scales whatever text and unit pair it is given. So the reset can quietly change the amplitude by a factor of a thousand or more.

The fix is to stop rebuilding the field from text and rebuild it from the model value instead. Each channel already keeps a numeric amplitude, such as Va2AmplitudeDoub or Ia1AmplitudeDoub. I plan to call load with the entry, its spinner, that number and the base unit symbol, so that load picks the text and unit position together. The alternative the code itself points to is to also store the unit position on focus and restore both. That still depends on the Tag being set correctly on every path, and it keeps two sources of truth. The saved double is the value the test actually uses, so restoring from it is the more reliable choice. I need to confirm that load formats a double into a text and unit pair the way the initial population does.

I need to get the details right in each branch. Voltage channels pass "V" to load and current channels pass "A". For Va1 I read FragMain.Va1AmplitudeDoub, which matches the sibling sequencer fragment. The other channels read FragList[0], where their limits also come from. The normalizer call after the branch stays as it is, including the "V" it receives in the current branches. Whether that unit symbol is correct for currents needs a separate look. Normalization still runs after the fallback. Because load probably sets the spinner too, SetSelection may be called twice, and each call can raise ItemSelected and re-enter Update_Entries. The restored value is in range, so that re-entry should fall through the check cleanly, but I should verify there is no loop.

The same Tag-plus-position-2 pattern appears in the other sequencer fragment, in the QuickTest entry handler, and in the step screens. The step screens should read the delta values from FragDelta rather than FragMain. All the comments that describe the old Tag rule have to be rewritten, or they will describe behaviour that no longer exists.

A test should enter an out-of-range amplitude while a non-default unit is selected. It should then assert that the field shows the saved amplitude, that the spinner is on the unit load chooses, and that the model value is unchanged. It should cover at least one voltage channel and one current channel, and check that an in-range entry still normalizes exactly as before.